The risk reports and the risk list on the risk entry page each work out the same things on their own: which risk column holds the damage for a damage group, what risk level the matrix gives a frequency and a damage, and what name or description belongs to an id. The copies can drift apart, so a report could show a different level or colour from the entry page for the same risk. These rules should be defined once and used everywhere, with every report's output unchanged. Building the report header rows should also take less repeated code.

This report builds a two-row HTML header. It loops over the fixed column titles and calls HtmlReport.Head once per title with rowspan="2". It then adds a colspan="2" cell per damage group and a "Ущерб"/"Уровень риска" pair under each group. For each risk it resolves the enterprise and frequency names through HtmlReport.Name. It builds the damage column by hand as "damage_" plus column_name.Substring(11) plus "_id", and it gets the level from HtmlReport.Level. The entry page's grid has its own private level, levelColor and find, which do the same work, and the other report repeats the same Substring(11) trick. These are three copies of one rule.

I am moving Lookup, DamageColumn, RiskLevel and LevelColor into myFunctions, which already holds the shared data helpers, and pointing this report, the other report and the grid at them. I am not leaving the helpers on HtmlReport, because the grid is not a report and should not depend on report code. HtmlReport.Name and Level then probably have no callers, and that still needs a look before I drop them. I am also changing Head so the attributes come first, followed by any number of titles. That way one call emits a run of cells that share a rowspan or colspan, and the loop over the title array goes away. Head's new signature has to change in HtmlReport itself.

The behaviour has to stay exact. A DBNull frequency or damage must still give level 0, and a DBNull id must still give a null lookup. DamageColumn still assumes column_name starts with the 11-character "risk_level_", so risk_level_N maps to damage_N_id. The callers that need the "new_" variant or the grid's prefix put it in front of the returned name, which gives the same column as before. Tests should check that mapping, the 0 and null results for unset ids, and that the generated header and row HTML match the output before the change.